The firmware upgrade wizard composers refer to region and view names that the project's central constants do not supply, so the wizard cannot be built. The region names the wizards use should be declared alongside the existing Pegasus firmware view names, so the composers compile and their regions resolve.

The constants file already holds the Pegasus firmware view names, such as PegasusFirmwareUpgradeDeviceSelectionTreeView, PegasusFirmwareUpgradeProcessorSelectionView and PegasusFirmwareQueryResultView. The composers, however, still read names through Constants.ViewNames and Constants.RegionNames. The main wizard composer adds the upgrade composer to a processor upgrade region, so that composer never counts as a wizard step. The selection composer puts its link and device children into two regions of their own. None of these three region names is declared among the central constants. I am adding them as string constants next to the view names, and each value is the same as its identifier. This keeps every name these wizards use in one place and avoids a second, separate region class.

The composers also have to switch over to QuantumResiConstants. In one of them the RequestResponse using goes away. The region strings must stay exactly equal to whatever the views or region adapters register. That part still needs a look, because a mismatch would only show up at runtime. A test should check two things: each child composer lands in its named region with the right ViewName, and the wizard's page list holds only its four pages.